Retry queue deployments are refused outright whenever the target retry queue computer does not answer a quick ping. Hosts that block ICMP or respond slowly are treated as offline even though the remote run would work. The retry queue runner should start and attempt the remote work instead of being vetoed by a ping pre-check.

The constructor builds a RemoteRunnerSettings for DeploymentSettings.TargetServiceName, sets the computer name from RetryQueueComputer.Open(package.RetryQueueComputerId), and creates the RemoteRunner. It also hooks Runner.Starting with a handler that calls Network.TryPing on Runner.ComputerName with a 2000 timeout and throws OfflinePolicyException if the ping fails. That one ping decides whether the run happens at all. A machine that drops ICMP, or answers just past the timeout, gets reported as offline when it may be reachable for the actual remote call.

I'll drop the Starting handler completely and, since that was its only use, the QuabeNix.Net import too. The alternatives, a longer timeout or a retried ping, keep the same weak signal, so I'm not taking them. Without the pre-check, an unreachable host probably fails inside RemoteRunner itself with a different error. I still need to check whether anything catches OfflinePolicyException for retry-queue runs and depends on it. A test should confirm that starting the runner never pings and never throws OfflinePolicyException.